When a radio group has no options of its own and takes them from its field's schema ("Items=A;B;…"), each option's value is fixed to its position. Option 0 stores 0, option 1 stores 1, and so on. This means the options cannot be listed in an order other than their stored values. In the cost-estimate method setting, the methods should appear in the order of their pages, while the stored codes stay as they are. The schema needs a way to give an option an explicit stored value. The group should show and save that value, not the position.

Today `Show` splits the schema's Items string on ';' and adds one `RadioGroupItem` per caption. An empty caption is hidden but still takes a position. Then `SelectedIndex` is set straight from `Convert.ToInt32(AValue)`. The `SelectedIndex` setter writes `value` back through `FLink.Write`. So the stored value and the item index are the same number. The only existing way to bend that is the empty-caption gap, which can skip a value but cannot reorder values.

I'll let each entry carry an optional "=n". A caption like "A=3" means that option stores 3. An entry without "=" keeps its position as its value, so existing schemas behave as before. I'll keep a list of values parallel to `Items`, filled in the same loop. Reading maps the field value to an index with `IndexOf`. A stored value that no option carries then gives -1, which is nothing selected. That seems better than checking a wrong item. Writing maps the index back through the list. When the list is empty, because the group has its own designer items or no schema props, both directions fall back to the plain index, as they do now.

One edge: an entry like "=2" has an empty caption, so it stays hidden but still gets the value 2. The write path checks `FValues.Count > value` before indexing, so an index beyond the list falls back to itself. The XTCSSZ method group needs its schema reordered to match its pages. I should check that metadata separately. The test in the estimate-method case should tick the second item and assert two things: that the tab control switches to the matching page, and that saving stores the method code SRYS reads, not the index.